Splitting an MPEG that runs longer than a minute goes wrong. The duration read from mpgtx's "Estimated Duration:" line comes out far too small when it is printed as minutes and seconds, so the clips are cut wrongly. The full length should be read, whichever way mpgtx prints it.

Right now, after finding the last "Estimated Duration:" in rtfTrace with InStrRev, the code takes the 9 characters after the label and passes them to Val. mpgtx prints the time either as "ss.ffs" or as "mm:ss.ffs". Val stops at the first character it cannot read, which is the colon, so "01:00.19s" becomes 1 and not 60.19. For files under a minute this was fine, and that hid the bug. Since Split takes the minimum of this value and the caller's value, the tiny number cuts the split short.

I'll split the substring on ':' and fold the parts left to right, each step multiplying the running total by 60 and adding Val of the part. A string with no colon still gives Val of the whole thing, and Val still ignores the trailing "s" on the last part. I'm not adding an hour field because the comment only names the two formats. A test should split an .mpg of over a minute into 25-second pieces and check both the [-00:25.00] [00:25.00-00:50.00] [00:50.00-] ranges and that three clip_part files get written. The harness also now writes its test mp3 with -write_xing 0, which probably matters for other duration checks.